When a purchase is being entered, the user has no way to apply the supplier's existing credits as prior payments. Sales already have this: a dialog lists the customer's credits and adds up the balance of the ticked ones. Purchases need the same thing. The dialog should list the supplier's credits and let the user tick them. The total of the remaining balances should count toward the purchase's previous payments. That way a purchase can be settled partly or wholly with credit the supplier already owes, the same way sales are.

The credits-consultation form in the Ventas namespace works only with a Venta today. Its constructor binds the grid to the sale's Creditos. SettingTotales loops over them as DetalleCreditosCuentaPorCobrar, sums Saldo (the remaining balance, not Monto) for each ticked one, and writes the total. There is no path for a purchase, and SettingTotales dereferences _Venta unconditionally.

I would rather reuse this form than write a separate purchase form, since the grid, the total label and the summing rule are the same. I'll add a _Compra field and a second constructor taking an Ixmezo.Negocio.Compras.Compra. It sets the title from the supplier's name (Tercero.Nombre), binds the grid to _Compra.Creditos and computes the totals. Any error goes to a message box, the same as the existing constructor. In SettingTotales, when _Compra is set, I sum Saldo over the ticked DetalleCreditosCuentaPorPagar items and push the sum into the purchase through AsignarPagosPrevios. Then I show it in txttotal and return early, so the sale branch never runs against a null _Venta. Nothing ticked gives 0.00, and that still gets assigned. This clears earlier prior payments when the user unticks everything.

Compra presumably needs to expose Creditos and AsignarPagosPrevios. That needs a look in the business layer, along with where the purchase screen opens this dialog. A test should confirm that ticked balances of 100.00 and 40.50 give 140.50 on the purchase's previous payments, that no ticks give 0.00, and that the sale path is unchanged.